In the witch-light spawning code of the boss skills, the local that holds the result of `MountainSkillCommon.FindArena` is named `arenaPos`. The name suggests a position, but the value is an arena object whose transform is read for the floor height. Rename it in both places where the lights are spawned so readers are not misled. Behaviour must stay the same.

In two places that spawn witch lights, the code calls `MountainSkillCommon.FindArena(boss.transform.position)` and stores the result in `arenaPos`. It then null-checks that value and reads `arenaPos.transform.position.y` as the floor height, falling back to the boss's own y. Since a `.transform` is read from it, the value is an object and not a `Vector3`. The name therefore reads wrongly, and it invites a mistake such as treating it as a coordinate. I'm renaming it to `arena` in both blocks. The expressions for the null check, `floorY` and `spawnCenter` keep exactly the same logic.

I'm not pulling the floor lookup into a shared helper here, even though the two blocks are clearly near-duplicates. That would go beyond a rename, and the other files in this set may already affect that code. Each block declares its own local, so the rename stays within each scope, but I'll check that nothing nearby already uses `arena`. No test change is needed beyond confirming that it compiles and that lights still spawn at the arena's floor y, or at the boss's y when no arena is found.